The minigame mode has no test that covers how it treats input and the interface. Entering a minigame should leave only the inputs it lists enabled and disable the rest. It should collapse the drag bars, hide help and let the screen fade finish. Going back out should restore all of this. Without a test, a regression in entering or leaving the mode could ship unnoticed.

The existing minigame tests cover objectives, coins and the monitor's extra points. Nothing checks what a MinigameAction does to the rest of the scene while it runs. I want a fact that builds a real setup on top of RockingRoom. It has a BarDragInfo bar, a HelpAction, and a game object carrying PlayAnimationUse and MinigameAction. The action gets cradle as its child, the scene's Fade, the bar, the help action, and an inputActives list holding only kept. Counters on onStart and onStop show that each fires exactly once. Only the test file needs to change. The behaviour itself is probably in place already, so this pins it down rather than altering it.

The sequence follows the back stack. After use.act() and half a second, kept must stay enabled and other must be disabled. The first goBack, plus time to settle, should leave the mode running. At that point the bar expansion is 0, help is not active, other is still off, started is 1 and the fade factor is back to 0. I am not fully sure why the first back is needed before that state, and probably it closes an intermediate stage pushed by the use. The second goBack should end the mode. Then the bar expands to 1, stopped is 1, help is active again, and both inputs are enabled with the fade cleared. Checking the fade at both points catches a fade left half-applied.